The main form has small readability problems. The GPS reboot button is enabled by comparing the connected device type's raw integer against 2, which hides which device types are meant. The ASCOM configure handler also keeps a single-use local. I want both to read clearly without changing behaviour.

Today the connection handler casts `provider.GetConnectedDeviceType()` to int and enables `btnRebootGPS` when the value is greater than 2. Nothing in the code says what 2 stands for. The nearby comment restates the number without naming what it stands for. Comparing against the `DeviceType` member directly keeps the check typed and says what is meant. The enum comparison uses the underlying values, so this keeps the same behaviour only if `DeviceType.MGBox` is 2. I still need to check that in the enum. If members are reordered later, the rule follows the ordering, which is the intent "types after MGBox". I will update the comment to match.

In `btnASCOMConfigure_Click`, the `name` local is used once, so I inline `AssemblyInfo.GetApplicationName()` into the `GetEnumFromString` call. The call itself stays as it is. This fits the same tidy-up elsewhere, where singleton locals are inlined and DTO casts dropped. A test should confirm the reboot button is enabled for each device type above `MGBox` and not for `MGBox` or lower.